The promotions form (frmPromozioni) looks complete but does almost nothing. Double-clicking a row in either grid has no effect. The new-order and delete buttons do not react. The mandante and cliente combos open empty, so their hidden ID fields are never filled, and saving a promotion cannot get past the check that asks for them. The quantity, price, discount and extra-discount boxes also accept any character. The form should behave like the other order-entry forms: controls respond, the two combos list mandanti and clienti and fill the IDs that saving needs, and the numeric boxes accept only numbers.

The handler bodies in frmPromozioni already exist. DataGridView1_DoubleClick, GridListaOrdini_DoubleClick, cmdNuovoOrd_Click and cmdCan_Click each carry their own guards and messages. None of them has a Handles clause, so unless something else wires them they never run. The other partial of the class has the same problem with cmdIns_Click, cmdAzzera_Click and SalvaOrdine_Click. The class also has no Load handler. Nothing binds cbMandante or cbCliente, and nothing writes txtIDMan or txtIDCli. Salva requires both IDs, so the save path is a dead end even after the buttons are connected.

I am attaching the handlers with Handles clauses rather than AddHandler calls. The sub names already follow the control_Event convention, which points to declarative wiring. Handles also keeps each binding next to the code it triggers. Before I rely on this, I still need to confirm that the designer file contains no AddHandler for these same events, because both together would fire each handler twice.

cmdNuovoOrd_Click casts sender to Button and sets CheckBlok from its Name, and its comment says any other name leaves CheckBlok unchanged. I am wiring only cmdNuovoOrd here. Whether another button was meant to share this handler still needs a look.

The new Load handler follows the pattern frmTicket gets in the same change. It takes the icon from frmMain and binds cbMandante to TabellaMandanti with value member codman. It binds cbCliente to TabellaClienti with value member id, and both display RagSoc. Setting DataSource can raise SelectedValueChanged with index 0 before I reset to -1. That fires the new handlers and would put the first row's code into txtIDMan or txtIDCli. So after setting SelectedIndex to -1, I clear both text boxes explicitly, and the form starts with no hidden choice.

The SelectedValueChanged handlers copy SelectedValue into the ID box only when SelectedIndex is at least 0. That avoids calling ToString on Nothing.

Load also creates the CKeyFilterPunto filter. It hooks OnlyNumbersAndComma to KeyPress on txtQnt, txtPrezzo, txtSc1 through txtSc5 and txtSE. Hooking these boxes in a loop keeps the Load handler short. I assume FiltraNumeri is a field declared elsewhere in the class, and that AggiungiEventoFocus is a shared helper, as its use in frmTicket suggests. Both are worth a quick check.

A test should cover the following:
- On opening, both combos have no selection and both ID boxes are blank.
- Choosing a mandante or cliente writes its codman or id into the matching ID box.
- A double-click on a grid row loads that row.
- Pressing cmdCan with an empty txtIDRiga shows "Selezionare con doppio click la riga da cancellare" and deletes nothing.
- cmdNuovoOrd, cmdIns, cmdAzzera and cmdSalvaOrdine each run once per click.
- Letters typed into txtQnt or txtPrezzo are rejected.